The import-mode enum only uses our internal names (None, ModifyExisting, OnlyImportExisting, SkipExisting, PreMergeSkipExisting). Users who configure imports by copying the wizard's option names (Create, Merge, Ignore, Link) or its descriptive labels cannot use them. Those names should resolve to the matching modes.

The enum now has None, ModifyExisting, OnlyImportExisting, SkipExisting and PreMergeSkipExisting. One alias already exists: CreateNewOrMergeByDupCheckRules equals PreMergeSkipExisting. The wizard labels its choices Create, Merge, Ignore and Link, and describes them as All, ExistingItemsOnly, NewItemsOnly and PreMerge_ImportNewItemsOnly. None of those strings match a member, so a value written in wizard terms probably fails to parse. The "no merge" setting may also appear as NONE or DoNotMerge. I follow the existing alias pattern and add members that equal the current ones. The underlying values stay the same, so stored numbers and code that compares members keep working. The mapping is Create/All to ModifyExisting, Merge/ExistingItemsOnly to OnlyImportExisting, Ignore/NewItemsOnly to SkipExisting, and Link/PreMerge_ImportNewItemsOnly to PreMergeSkipExisting. I also add NONE and DoNotMerge for None, and a comment that explains where the names come from.

One edge case: when several names share a value, Enum.ToString and GetName can return any of them, so output that depends on the name needs a check. NONE differs from None only by case. That is legal in C#, but it can be ambiguous for case-insensitive parsing or for callers from other languages, so I should look at how parsing is done. Tests should parse each wizard name and get the expected numeric value, and should confirm that the old names still give the same values.